The side-colour tint component still uses the all-caps JALVABEX namespaces and the old JALVABEXCommon colour holder, which no longer match the project's renamed namespaces and colour class. The component should compile against the current names and keep tinting light and dark sides as before.

Right now the file imports JALVABEX.Core, declares itself in JALVABEX.Home, and changeColor reads LIGHT_SIDE and DARK_SIDE from JALVABEXCommon.Colors. The project's namespaces are probably now spelled Jalvabex, and the shared colours probably live under SWFCCommon.Colors. If so, these references no longer resolve and the component breaks the build. The behaviour itself is fine: Light picks one colour, Dark picks the other, anything else leaves a default Color, and the result goes to the Image or, failing that, the Renderer's material.

I'm only changing names. The using directive, the namespace declaration and the two colour lookups switch to the new identifiers, and the side checks and apply logic stay as they are. I should still confirm that SWFCCommon.Colors has both constants and that SideType resolves from Jalvabex.Core. Any scene or prefab that refers to this component by its full type name may also need a look. A test only has to pin down that Light and Dark still produce the expected colours on an Image and on a Renderer fallback.